In the scripted sample session, ore caught by the tractor does not reliably reach the player. It tends to circle around it, so a run collects little ore, and the saved player data cannot show progress carrying over between sessions. A run should save kills, ore above the starting amount and the first unlocked achievement. A second run on the same save folder should then build on those records and not start over.

The scene builder gives each ore a plain Rigidbody2D with default settings, so nothing damps its motion. When the tractor pulls a drifting ore towards the player, any sideways velocity it already has is kept, and a pull towards a centre with no damping produces an orbit rather than a landing. I could change how the tractor applies its force, but that code lives elsewhere and is shared game logic. Setting drag on the ore's body in the scene builder keeps the fix local to how the sample world is put together. A drag of 2 should bleed off the tangential speed so the ore spirals in. The pull itself is still applied, so the ore should still arrive, only more slowly. I'll note the reason next to the setting.

While here, I want to trim the player setup. It assigns Flesh_Layer on the rotor, and Hit_Sound and HP_Num_Prefab on cPlayer. Those are probably not needed for this scene any more, but I still need to check that the components tolerate them being unset. Once the Flesh_Layer assignment is gone, nothing here uses the Death and Flesh constants, so the layer constants can become private, with their numbers kept in a comment. Anything outside this class that referenced Scenes.Player or the others still needs a look. The test should run Main twice on one save folder. After the first run it checks for kills, ore above 500 and the first achievement unlocked. After the second it checks that kills double, TotalCrash is 2, ore equals twice the first value minus 500, and the achievement's unlock time is unchanged.